The SR logger cannot read the current value of its channels on demand, so anything that needs a reading of all channels right now gets nothing useful. It should return each channel's value from a realtime read, converted to factory raw values the same way downloaded readings are, so live values match the stored data.

The SR/SRP logger already has a realtime path. RefreshRealtime feeds the display, and the protocol object can build a realtime command with GetRealtimeCmd from the serial number. What it lacks is an override that returns the raw values of all channels. I'll send the realtime command through ContactConn, using the same IC101 length adjustment the other commands use. Each value comes back as two bytes, high byte first, after the serial number, and the position depends on the channel's in-situ number. I'll put each value through the same factory span and zero conversion used for downloads, except on non-configurable channels whose ResolutionMask is 0xFFFF. Configurable channels keep their top four bits and have only the low 12 bits scaled.

Some cases need care. Channels numbered at or above MaximumNumberOfInSituSRX have no slot in the reply, so they stay 0. A failed contact, or an exception, gives back an empty array so callers can tell there was no answer. I'll also store each value in the channel's RawValue. A test should pin down that, after a status read, a device answering 0x12 0x34 for channel 0 gives exactly one value, 0x1234.